The check on Windows Update's last successful search date has a redundant pair of parentheses around the `LastSearchSuccessDate` property before `GetType()`. It adds noise and makes an already dense condition harder to read. Please tidy the expression without changing how the date comparison behaves.

The condition first makes sure `_automaticUpdates.Results.LastSearchSuccessDate` is not null. It then calls `GetType()` on it to confirm it is a `DateTime` before `lastTime` is compared with it and possibly replaced by it. The property access is wrapped in its own parentheses, as in `(x).GetType()`. Those parentheses group nothing, because member access already binds tighter than anything around it. They only add visual clutter in a multi-line boolean that already has a lot of nesting.

I only drop that extra pair and leave the null check, the type check and the ternary that assigns `lastTime` alone. I could go further, for example replacing the `GetType() == typeof(DateTime)` test with an `is` pattern or restructuring the ternary. That would change how the code reads and perhaps how it behaves with derived or boxed types, which is outside this tidy-up. No new test is needed. Any existing coverage of the last-update-time logic should pass unchanged, which is the check that this stays a pure readability edit.